The scheduling components report an invalid value passed to SetDataValue with a bare numeric code, 28011. Some call sites write it as an int and others as a long, and the CRUD failure paths elsewhere do the same with 2031, 2032 and 2033. Because the literal is copied across many files, it is easy to mistype, hard to search for, and can drift from the central list of result codes. Every site should report these errors through the shared, named result codes. The values callers and logs see must stay the same.

In this usage-group employee component, SetDataValue handles EMPID, GROUPKEY, GRPEMPKEY and JOBCLASS. When the value has the wrong type, each branch builds a Result with severity Error, the localized "Component_ErrorInvalidValue" message, and the raw literal 28011. The literal appears four times in this file, once per field. The message arguments vary only in the expected type name, "System.String" or "System.Int32". The same literal recurs in the sibling scheduling components, sometimes written as 28011 and sometimes as 28011L. Nothing ties it to the catalogue of result codes, so it can't be searched for or checked at compile time.

I'll replace each literal with the named ComponentInvalidValue member of ResultCode, cast to long because the Result constructor takes a long code, as the 28011L call sites suggest. A local constant per file would stop the repetition but would still duplicate the value across components, so the shared enum is the right place. I'm assuming ResultCode.ComponentInvalidValue equals 28011. That still needs a check, because any drift would silently change what clients receive. The 2031, 2032 and 2033 add, update and delete failures in the other components probably map to ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed, and those values need the same check.

The severity, message key, arguments and control flow all stay as they are. The default branch still falls through to base.SetDataValue. The other scheduling files need the same treatment so no bare 28011 is left behind. A test should set a wrongly typed value on each field and assert that the resulting code is numerically 28011 with Error severity. A test that pins the enum value itself would catch any future renumbering.